ASL command messages are dispatched by comparing GetASLCommandID() against bare integers (0, 1, 4, 7, 9, 12), and only a trailing comment says which command each number means. Some comparisons, such as the BLI branch in the multi-unit scan and the check passed to RunBusUpgradeSingle, have no comment at all. This is hard to read and easy to get wrong when someone adds or moves a check. Every such comparison, in this file and in the unit-info SetFromASLCMD override, should name the command it tests for, and the runtime behaviour should not change.

Throughout the main form, received ASLCmdMsg objects are routed by checking GetASLCommandID() against integer literals. The single-unit search loop tests 1 for VER, 4 for DIR, 9 for MOD, 7 for STG, 12 for BLI and 0 for the error reply. The multi-unit scan, the bus scan and the baud-rate probe after sending "#BLI,0,M*54" repeat the tests for 1 and 12. So do the VER handling in the upgrade loop and the argument passed to RunBusUpgradeSingle. The unit-info class's SetFromASLCMD override also tests 4 for DIR.

The trouble is that the meaning lives only in comments, and the comments are inconsistent. "MOD?" and "STG?" carry question marks. The else-if for 12 in the multi-unit scan and the RunBusUpgradeSingle(msg.GetASLCommandID() == 12) call have no comment at all, so a reader has to work out that 12 means BLI. If the ID mapping is ever touched, or someone copies a branch and edits the number, nothing catches a wrong value.

I want every comparison to use the named members CMD_VER, CMD_DIR, CMD_MOD, CMD_STG, CMD_BLI and CMD_ERR on the ASLCommand type. I could put private const ints at the top of this file instead. That would leave the unit-info class, and any other caller, to define its own copies, which are free to drift apart. One shared ASLCommand definition gives a single place where the numbers are tied to the commands. Once the names are in place, the trailing comments serve no purpose and can go.

The main thing that needs checking is the type. GetASLCommandID() returns something that is compared with int literals today. If ASLCommand is an enum, then either GetASLCommandID() has to return ASLCommand or every comparison needs a cast. Otherwise an enum-versus-int == will not compile. If ASLCommand is a static class of int constants, the comparisons work as they are. Either way the values must match what the parser produces: CMD_ERR 0, CMD_VER 1, CMD_DIR 4, CMD_STG 7, CMD_MOD 9 and CMD_BLI 12. If any value is off, branches stop firing without any error. The combined VER-or-BLI condition in the bus scan must keep its OR logic. Null checks on blf_msg stay where they are.

The change also has to reach the SetFromASLCMD override in the unit-info class, where the DIR check uses 4. It is worth searching the project for any other GetASLCommandID() comparisons against bare numbers so the cleanup is complete. Other switch-style code may also hard-code these IDs and should get the same treatment. I will leave the string comparisons on GetArg(3), such as "STG", untouched, since they are a separate matter.

A test should pin each named constant to its numeric ID, so a future edit to the mapping is caught. It should also parse representative messages, such as a VER reply, a DIR reply, a BLI reply and an error line, and assert that GetASLCommandID() equals the matching named member. Beyond that, the search, multi-unit scan, bus scan and baud probe should behave exactly as before, which a run against a responding unit or recorded traffic would confirm.